The profile's player-name member has an opaque name, `fvh`. It is read in several places: when hosting, when building the connect message, in lobby rendering and in name formatting. Any reader has to guess what it holds. It should have a clear, descriptive name that says it is the player's name, so this code is easier to follow and maintain.

In this file, GameSession.Profile.fvh is read in three places. The first sets Config.ServerKey when hosting. The second passes it to AddAdminByName on the new GameHost2. The third writes it into the outgoing connect message, just before IsPreorderOwner and IsHost. All three clearly treat it as the local player's name, so I'm renaming the member to Name. The loadout collection next to it, fvk, gets the same treatment as Loadouts. The rename only touches the identifier. The value, the write order in the message and the host/admin setup all stay the same, so the protocol doesn't change.

The field is shared, so every reference has to move together. That includes player-join handling, GetPlayerName, the clan-tag lookup, the lobby screen drawing and TitleScreen's background login. Anything left over simply fails to compile, and the compiler points it out. A test doesn't need much more than a successful build. A quick host-and-join check that names still show up and the host gets admin would confirm the behaviour is unchanged.